Photo capture in the photo echo feature has several problems. If the camera marker is deleted during the countdown, the capture throws instead of just not happening. On non-Android platforms, photos render without depth, so occlusion is wrong. When an embedded icon fails to load, its texture leaks.

In the capture coroutine, after waiting for end of frame, I read _cameraMarker.transform.position without checking whether the marker still exists. The user can delete the marker during the countdown, and then that access throws. I want the coroutine to end quietly with a yield break. A Unity null check there also catches destroyed objects, so comparing against null is the right test. I put the check after the end-of-frame wait, which is the last point before the marker is used. The render texture depth is currently 32 on Quest and 0 elsewhere. With 0 there is no depth buffer, so geometry draws without occlusion. I'll give other platforms 24 and keep 32 on Android, and rewrite the comment to say why a depth buffer is needed.

The icon loader creates a texture, and when ImageConversion.LoadImage fails it logs a warning and returns null, leaving that texture alive. I'll destroy the texture before returning. I use UnityEngine.Object.Destroy fully qualified in case Object is ambiguous in this file.

Tests should cover three things. Deleting the marker mid-countdown ends the capture without an exception. A capture on a non-Quest platform gets a depth-24 texture. A failed icon load leaves no texture behind.